When the player survives a hit, Boss61's circling lasers in stage 11, wave 3 correctly stay on screen. The problem is that the wave clear that follows no longer removes them, so they linger into the next wave. Every clear should remove whatever bullets remain active.

The bullet-clearing routine walks ActiveBullets. With clearDestructable true it unspawns everything. With it false, it unspawns only bullets whose m_destructable is set. Either way it then calls ActiveBullets.Clear(). That is why the lasers are lost: the non-destructable bullets stay active, but they drop out of the list. A later full clear, such as the wave clear, iterates the list, never sees them, and leaves them running. The fix is to stop clearing the list wholesale and let surviving bullets stay in it. If the list is no longer emptied, dead entries have to be pruned some other way, so entries that are null, have no game object, or are inactive in the hierarchy get removed during the walk. The loop indexes with i, which probably means it runs backwards, and RemoveAt is safe under that assumption; I still need to confirm the direction. I should also check that Unspawn takes the bullet out of ActiveBullets itself, or that the inactive check catches it on the next pass.

A test should reach stage 11, wave 3 on Hard and wait for Boss61Bullet31 to exist. It should then turn off immunity and take a hit. The bullet must still exist after the hit, and it must be gone after ClearWave.